The warehouse-operations window (MagazynSprzetu_Okno) always opens as a tab of the application's main window, whatever list opened it. It should instead open as a tab beside the list it was opened from, so it stays with the list that shows it.

Right now the constructor of MagazynSprzetu_Okno sets MdiParent to Allemex.Program.OknoGlowne. The window is therefore bound to the global main window from the moment it is created, not to the list that opens it. The class comment claims the same. If the list is hosted somewhere other than OknoGlowne, the operations window still lands in OknoGlowne. It is also coupled to a static reference that may not suit every owner.

I'd rather not hard-code the parent in the form. The owner is the natural place to decide. In the list's handler, right before Show(), I'll set MagazynSprzetu_Okno.MdiParent = this.MdiParent, with a short comment. I'll then drop the assignment and its comment from the constructor, and change the class summary to say the window opens on a tab beside its list's.

There is one edge case. If the owning list has no MdiParent, the window probably opens as a plain top-level form. That still needs a look. A test should check that after the owner shows it, the window's MdiParent equals the owner's MdiParent.